The project does not build. This file has a `Control` alias pointing at a `GuiControl` type that does not exist, and its `using` for the units-of-measurement namespace cannot be resolved right now. The file should compile again, with its behaviour unchanged.

At the top of the file, `Form` is aliased to `GuiEmbeddedForm` and `Control` to `Controls.GuiControl`. The program has no `GuiControl` type, so the alias cannot be resolved and the compile fails. Nothing in the file uses the `Control` alias, so I can drop it without touching any code below the usings. I'm commenting it out and leaving a note saying why, instead of pointing it at some other type. Retargeting it could silently change what an unqualified `Control` means here, because `System.Windows.Forms.Control` may be in scope.

The `CoDIA.Infrastructure.UnitsOfMeasurement` using also gets in the way of the build. I'm marking it with the same `//TMPUSING` tag I'm putting on unresolved usings in the neighbouring files, so they can all be found and restored together later. The test is simply that the file compiles and nothing inside it changes meaning.